Two replies from the terminal make the library fail when it should recover. First, some terminals answer the checkDevice2 enquiry by echoing the four-byte enquiry frame back before they send the real reply. The library should treat that short frame as no answer, ask again, and still return the terminal ID. Second, when a reply frame comes in with a spoiled STX, the library should answer with NAK and take the terminal's resent frame, so a purchase still completes with the right output. Both cases need tests.

Today the library probably reads whatever frame comes back first after an enquiry and tries to parse it. A terminal that echoes the enquiry (STX, 0x0B, ETX, LRC 0x08) gives a frame far too short to hold a terminal ID, so checkDevice2 returns junk or fails. That is the wrong result: the terminal is alive, and the real reply comes next. In the same way, a frame whose STX is spoiled should be refused with a NAK so the terminal resends it. It should not be taken as a dead or broken transaction. Both fixes belong in the library's framing and receive code. I still need to check where checkDevice2 and the StartSend path read their frames.

To test the echo case, the normal fake terminal will not do, because it answers correctly at once. In the test I stop the shared listener and start my own TcpListener on loopback port 2000. That is why System.Net is needed. A background thread accepts one client, reads exactly the four enquiry bytes, and writes back the fixed enquiry frame 0x02, 0x0B, 0x03, 0x08. Then it hands the stream to terminal.Serve so the real exchange can go on. The test checks that checkDevice2 on 127.0.0.1 still returns Terminal.TID, and it always stops the extra listener in a finally block. That lets later tests rebind the port.

For the spoiled STX, the fake terminal needs a way to spoil its next STX and must record the acknowledgements it receives. The names SpoilNextStx and Acks are what the test will use. The test runs a purchase and checks three things: StartSend still returns 0xFF, the first two recorded acknowledgements are both NAK (0x15) with the list locked while it is read, and the output buffer holds the same 28-character field as the normal purchase test. That last check proves the resent frame was the one parsed.